When the system layer finishes instantiating, the campaign launcher builds the profile layer and its main menu straight away. The profile layer reads the static data, and that data may not be loaded yet at that point. The main menu can also appear behind or past the splash screen without the player confirming it. The profile layer should be built only once the static data has finished loading and the player has chosen to continue on the splash screen. The launcher should release anything it sets up for this when it is destroyed.

Right now OnSystemLayerInstantiated constructs the ProfileLayer immediately. It passes in the system layer, runtime platform, base configuration, input, update dispatcher, savegame storage and platform. Nothing checks whether the static data has loaded, even though the profile layer depends on it. The system UI view model already exposes a StaticDataLoaded value and a SplashScreen with CanContinue, which takes a callback. So the gate I need is probably already there in the system layer, and I only have to wire the launcher to it.

I'll move the current body into a separate BuildProfileLayer method. OnSystemLayerInstantiated will then only set up a binding. I'm using the NGUI data-binding BindingRepository with ConditionalBind on StaticDataLoaded. The handler runs only when the predicate `loaded => loaded` holds, and it then calls SplashScreen.CanContinue(BuildProfileLayer). This way the splash screen offers "continue" only after loading, and the profile layer is built on the player's confirmation rather than on a timer. I could poll in a coroutine or subscribe to a raw event, but the binding repository gives one object to initialize and dispose. It also probably fires right away on Initialize if the data is already loaded, which I should confirm. The class doc comment needs updating to describe the new order.

There are some edge cases. If StaticDataLoaded flips true more than once, CanContinue could be armed twice and the profile layer built twice. That depends on how CanContinue behaves and still needs a look. OnDestroy must dispose the bindings first, before the profile layer. That keeps a late callback from building a layer during teardown. The existing mProfileLayer null check already covers the case where the player never continued. A test should pin down four things. The profile layer does not exist before the data loads. It is not built on load alone. It appears after continuing. Destroying the launcher early disposes cleanly.